A mobile check deposit can currently be submitted more than once. Every call in the deposit service, the deposit transaction included, goes through the shared retry wrapper. So when the server answers a deposit with a retryable status such as a gateway timeout, the same deposit request is sent again, and that can post the money twice. The deposit should reach the server exactly once. Whatever status comes back, success or failure, should be handed to the caller, who decides what to do next. Other calls such as image uploads can keep being retried.

Today every method in RdcService forwards to ResilientExecute, and that method runs the call through _httpStatusRetryPolicy. Its comment says ApiExceptions with a listed status are retried up to five more times, so a single DoDepositTransaction can run six times. For reads and uploads that is tolerable. For the deposit itself it is not, because a timeout says nothing about whether the server already booked the deposit. I could build a separate wrapper just for deposits, but that would copy the null-result handling and the catch blocks that turn failures into responses. Instead I'll give ResilientExecute an optional retry parameter that defaults to true. When it is false, the method calls f(cancellationToken) directly and the rest of the path stays the same. All existing callers keep their behaviour, and only the deposit passes false.

The parameter has to go on the interface declaration as well, and that doc comment should say when to pass false. The class summary and the comment above UploadCheckImage also need updating, since they currently say a deposit can reach the server more than once. A test should send one deposit against a server that replies OK and, separately, one that replies GatewayTimeout. In both cases it should check that exactly one POST hits /v2/rdc/deposit and that the returned StatusCode matches the reply. That shows a failing status reaches the caller rather than being retried.